Asking for the gateway address leaks a native window each time, because the modal prompt that asks the user for it is never disposed. A cancelled or blank answer means the prompt comes back on later calls, so these leaks add up over a session. Each prompt should be released once the entered value has been read.

When `_gateway` is null or empty, the utility creates a `GetGatewayAddress` form and calls `ShowDialog`, then reads `Gateway` from it. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and resources stay around until the finalizer runs. Because an empty result is cached as "" and triggers a new prompt on the next call, every retry allocates another form. Wrapping the form in a `using` block fixes this. I read `Gateway` inside the block, before disposal, so the value is still there.

Calling `Close` would not help here: after a modal dialog, `Close` does not dispose the form. An explicit `Dispose` in a finally block would work, but `using` is the idiomatic way to write it. Reading `Gateway` after disposal is probably fine for a plain property, but I don't want to rely on that. The caching and whitespace handling that follow stay the same.